When this shape is built, its incoming and outgoing port types are given as values of a grid layout track-size type, which has nothing to do with ports. The shape should declare one incoming and one outgoing port using the real port-direction type.

Right now the constructor builds two lists of global::MelsaVan.Models.Grid.GridTrackSize holding In and Out. It passes the first to SetPortTypes and the second to AddPortTypes. The comment says the incoming port goes first and the outgoing port is added beside it. That ordering is right, but the element type is wrong: a grid track size is a layout concept. Using it here ties port setup to a layout enum that happens to have members called In and Out. I'll switch both lists to x0g.Y0U, the port-direction type, and keep In for the first list and Out for the second. The SetPortTypes-then-AddPortTypes order and the AddShape and state-handler calls that follow stay as they are.

SetPortTypes and AddPortTypes probably need to take lists of x0g.Y0U, so their signatures and any other shapes that call them still need a look. If the grid type's In and Out members exist only for this use, they can probably go. A test should build this shape and check that it ends up with exactly two ports, incoming first and then outgoing.